The fuel sensor form pulls its services from the DryIoc scope by calling the static DryIoc.Resolver.Resolve with the scope passed in, unlike the usual instance-style resolution. The serial interfaces config is also held in a variable named config2 that says nothing about its contents. Make the resolution consistent and the naming readable, with no change in behaviour.

In two places the form resolves services by handing `scope` to the static `DryIoc.Resolver.Resolve`. When settings are read it resolves `IFuelSensorsSettings` into `config`. In `FuelSensor_Load` it resolves `ISerialInterfacesConfig` into `config2` and passes `config2.interfaces` to `SetIntefaces`. I'll call `scope.Resolve<T>()` directly. It should be the same extension method the static form invokes, so what gets resolved doesn't change. It also matches how DryIoc code normally reads, and it doesn't depend on a fully qualified static call. I'm not adding a field or injecting these through the constructor. That would change how the form gets built, and this should stay a local cleanup.

I'm renaming `config2` to `serialInterfaces`. The comment in `SetIntefaces` names `config2.interfaces` and explains why the order of the interface list must stay stable, so I'll reword it to talk about the serial interfaces in general rather than the old variable name. Nothing else should need to change. A test would only need to confirm that the combo list still starts with "Отключен", followed by the interfaces in their original order.